When a character's traits change and they have no life focus, the focus display in the UI is not redrawn, so stale focus content can stay on screen. After a trait change it should refresh, while an unchanged "no focus" state should still not repaint every tick.

Before this code, something resets c.LastFocus to (Focus)(-1) to force a repaint, probably when traits change. When w.LifeFocus has no value, focusKey also falls back to (Focus)(-1). So in exactly the case where a focus-less character gets that reset, c.LastFocus already equals focusKey. Unless reuse is true, the repaint branch is skipped and the old focus content stays. The existing comment explains that the shared -1 was chosen so "no focus" compares equal to itself. That goal is right, but reusing the reset value defeats the reset.

I keep the stable sentinel idea but move "no focus" to its own value, (Focus)(-2). Missing focus still equals itself from tick to tick, but it now differs from the -1 reset, so the first tick after a reset repaints. I leave the reset value alone, since other code may rely on -1. Neither negative value should match a real Focus member, but I should still check the enum. A test should check three things: a trait change with no focus triggers exactly one repaint, later ticks do not repaint, and a real focus value still repaints when it changes.